When looking up a stored agent behavior entry, an empty incoming guid wrongly matches any stored entry whose guid is also empty. This pulls out the wrong entry. Entries with no guid should be found only by their behavior id.

The lookup loop takes the first entry in oldInfo that matches either by a case-insensitive compare of oldInfo[i].Guid against guid, or by id equal to AgentBehavior_Idn. It removes that entry and returns it. string.Compare treats two empty strings as equal, and probably null against null as well. So when the caller passes an empty guid, the first stored entry with an empty guid wins, whatever its id is. The comment says empty or unknown guids are meant to fall back to the id. So this accidental guid match defeats the intent and can remove an unrelated entry.

I'll only attempt the guid comparison when the incoming guid is not null or empty. Otherwise the id check decides alone. This is simpler than also checking the stored guid, because a non-empty incoming guid can never equal an empty stored one anyway. Nothing else needs to change. A test should cover several stored entries with empty guids and distinct ids, and an empty or null incoming guid plus an id. It should confirm the entry with that id is returned and removed, and the others stay. The normal case of a non-empty guid matching regardless of case should keep working.